When reading the alarm log records over the serial port fails partway through, for example because a record cannot be parsed, the port is left open. The next read attempt then fails because the port is still held. The port should always be released, whether the read succeeds or fails.

Right now the serial branch calls Communication.serialPort1.Open() and then reads and parses every log record in sequence. It updates log_LastAlarm and only then calls Close(). If anything in that long stretch throws, such as a record that fails to parse, control jumps out before Close() runs. serialPort1 stays open, and since Open() throws when the port is already held, the next call breaks.

I'll wrap everything after Open() in a try/finally and put Close() in the finally. That way the port is released on both the normal path and the failure path. Open() itself stays outside the try: if it throws, there is no open port to close. I'm not adding a catch, so exceptions still reach whatever handles them today. The Modbus branch is left alone. A test should force a parse failure partway through and then check that the port is closed and that a second read can open it again.